On the P60 summaries screen, picking a cost centre filter can apparently be treated as a department filter. That happens when the selected item is an equivalent copy rather than the same instance held in the cost centre list, and then the list is filtered wrongly. Cost centre selections should be recognised by value so P60s filter as the user expects.

In the filter-building branch, after the payment-frequency case, the code decides whether the selected `filterItem` is a department. It does that by checking that the item is not one of `_costCentreFilterItems` and that some P60 summary has a matching `Department`. The membership test uses `ReferenceEquals`, so it only recognises the exact instance stored in the cost centre list. If the selected item is ever a different but equivalent object, it slips past the check. This probably happens when filter items are rebuilt or come back through binding. A cost centre whose value happens to match a department string would then add a `Department` filter descriptor.

I'll switch to `_costCentreFilterItems.Contains(filterItem)`. That uses the default equality comparer, so it honours whatever `Equals` the filter item type defines. If that type doesn't override `Equals`, nothing changes in behaviour. I still need to check what it actually does. A test should select a cost centre item that is equal to, but not the same instance as, a list entry whose value matches a department, and assert that no `Department` descriptor is added.